Frame_Save in the VideoCapture code is hard to read because its locals have meaningless numbered names: bitmap2 holds whatever bitmap is actually written to disk, format2 holds the GDI+ image format, and encoder2 is a throwaway alias for the JPEG quality key. Anyone checking the disposal logic or the format fallback has to trace these names by hand. Please give the locals names that say what they hold and drop the needless intermediates. Saving, resizing, JPEG quality handling and cleanup must behave exactly as they do today, since callers depend on this method.

Frame_Save returns early when FCurrentFrameBuffer is null or the filename is empty. Otherwise it takes FCurrentFrame and maps the VFImageFormat argument to an ImageFormat, with BMP as the fallback. If resizing applies, it draws the frame stretched into a new Bitmap of Frame_Save_Resize_Width by Frame_Save_Resize_Height. If not, it reuses the frame itself. It then saves, using a JPEG encoder with a quality parameter only for JPEG. Finally it disposes the bitmap it saved, unless that bitmap is FCurrentFrame. All of this runs through locals named bitmap2, format2 and encoder2, plus a separate parameter variable.

The problem is readability, not behaviour. bitmap2 matters most, because the finally block decides ownership by comparing it with FCurrentFrame. A name that doesn't say "this is what we write out" hides why that comparison exists. I'll rename it savedBitmap and format2 to imageFormat. encoder2 and parameter are each used once, so I'll build the EncoderParameter inline from Encoder.Quality and assign it straight into encoderParams.Param[0]. That cuts two lines of noise, and the existing comment about the 64-bit quality value still sits right above the construction it describes.

I could go further and wrap the Graphics and EncoderParameters in using blocks, or restructure the ownership check. The code already points that way, since graphics.Dispose() and encoderParams.Dispose() are called manually and would be skipped if an exception were thrown. That would change behaviour on error paths, though, and this task is meant to be a pure rename with no change in behaviour. I'll keep the manual Dispose calls exactly where they are. I'll also keep the (long)quality cast and the ImageHelper.GetEncoder("image/jpeg") lookup unchanged.

The edge cases to keep intact are these. A format outside the switch still falls back to BMP, because imageFormat starts as ImageFormat.Bmp. In the no-resize path savedBitmap is the same object as FCurrentFrame, so the reference check in finally must still skip disposal. The null check must still protect the early paths where savedBitmap was never assigned. Every use sits inside this one method, so nothing outside it needs to change. I'll still confirm that no other place in the project reads these locals, which it can't since they are locals, and that nothing else refers to them, such as comments elsewhere in the method.

For tests, each format should produce a readable file of the matching type. An unlisted format value should produce a BMP. A JPEG saved at a low quality and at a high quality should produce files of clearly different size, which proves the quality parameter still reaches the encoder. With resize enabled, the saved image should have the configured dimensions and the cached frame should still be usable after the call. Without resize, calling Frame_Save twice in a row should succeed both times, which shows FCurrentFrame was not disposed.